When the setup wizard removes a database whose web portal runs on the same machine, the IIS web service (W3SVC) should be stopped before the removal proceeds and started again afterwards. Otherwise the portal can keep connections open and get in the way of the backup, drop and file cleanup. The remove-path test should check this stop/restart behaviour, so a regression in it is caught.

The remove test currently installs, deletes old backups, chooses radRemove on wpSqlData and performs the run. It then checks the summary items, the backup file and the registry. It never sets up the case where the web portal is active on this machine, so the IIS handling is not exercised. To set it up, I mark module 5 as started with an update to dbo.tb_Module that sets dtStarted on the target database. I also set Program.bRunIisRst to true inside the wizard callback, before navigation. My understanding is that the apps page then stops W3SVC and raises Program.bRunWwwSvc so it gets started again later. I should double-check that flag's wiring in the wizard.

The test advances to wpSummary and asserts the state there: bRunWwwSvc is true and W3SVC reports Stopped. After Perform it asserts W3SVC is Running again. That pins the full stop-then-restart cycle, not just one side of it. I query the service through ServiceController instead of shelling out to sc.exe, because it gives a typed status I can compare directly. This needs a using for System.ServiceProcess. The other test's J7984svc check is moving to the same style, so the suite stays consistent. The test also renames to reflect the W3SVC stop. It needs IIS installed on the test machine.